The FindControlLabelPosition enum member is being renamed from Left to LabelLeft. Every designer file that still sets LabelPosition to the old member name has to be updated, so the client UI keeps compiling and the Find and timespan controls keep their labels on the left.

The designer code for findCpp sets its LabelPosition to FindControlLabelPosition.Left. Once the member is called LabelLeft, that reference no longer resolves and the client UI project will not build. The rename is probably meant to stop the bare name Left from being confused with other Left identifiers in WinForms, such as the AnchorStyles value used a few lines above. The fix for this control is a one-token swap to LabelLeft. The intended layout stays the same, with the label on the left. LabelText, LeftSideOffset and Location are left as they are.

The same swap is needed in every InitializeComponent that assigns this property, including the timespan date controls in Billing, DailyUpdate, Filters and Rx. I would rather edit the generated code by hand than reopen each form in the designer, because a designer round-trip could reorder or rewrite unrelated lines. I still need to search the whole solution for any remaining FindControlLabelPosition.Left, and also for serialized or stored values that name the member as a string. The check that matters is that the solution compiles cleanly and that a sample form still shows its label to the left of the control.